The decimal formatter misbehaves in three places. Parsing a negative number fails or gives a wrong value when the locale's minus sign is not the plain '-'. A pattern with a separate negative subpattern reads quote marks from the wrong positions, so quoted text in the negative part is mishandled. Formatting a double throws when the maximum fraction digits is set above 15. Negative parsing should work in any locale, quoted text in negative subpatterns should be honoured, and large fraction-digit settings should format without throwing.

When parse sees a NEGATIVE result it puts __decimalFormatSymbols.getMinusSign() at the front of buf. That buffer is the intermediate digit string, and it is probably handed to a numeric conversion that only understands an ASCII '-'. A locale whose minus sign differs then gives a string that will not convert. The localized sign matters only when matching the input text, not in this internal buffer, so I insert '-' directly.

In the pattern-scanning loop, pos counts from zero inside curBuf, which is either pattern or negPattern. quoted is indexed by pos both in the quote check and in the '#' test that starts SCANNING_NUMBER. For the negative pass that reads the flags of the positive part. I infer that quoted is built over the full pattern text with the negative part after a one-character separator. So I add an offset: 0 on the first iteration, and pattern.length() + 1 on the second. I still need to check how quoted is filled, to confirm that offset and that the array is long enough. A test should use a negative subpattern whose quoted literal differs in position from the positive one, such as a quoted '#' in the negative prefix, and check the parsed prefix.

In __splitDouble, System.Math.Round throws when asked for more than 15 digits, and the summary comment says so. I cap only the rounding argument with Math.Min(__maximumFractionDigits, 15). The "F" format string keeps the full __maximumFractionDigits, so the output width does not change, and digits past 15 come from ToString instead of Round. I also update the comment. Tests should format a value with maximum fraction digits at 15, at 16 and well above, and check that nothing throws.